The waveform window misbehaves in several ways. A single lost reply from the board stops being harmless: it seems to put an empty or zero sample into the recorded data. When the board is unplugged and two reads fail, the message box and the close run on the reader thread instead of the UI thread. All the samples collected in one refresh are plotted at the same moment, so they stack on one X value. Channel status can be updated while the timer is showing and clearing it. Resizing before the first Start can crash because no channels are chosen yet. All of these should be fixed.

The key-status reader loop counts failed reads in iExceptions and resets the count on any good read. At two failures it disables timer_Test, sets bExecpExit, shows the message and calls this.Close(), all from the reader thread. WinForms controls belong to the UI thread, so I will run that block through this.Invoke. The thread still clears keystatusThreadRun and returns afterwards. When only one read fails, the loop does not stop there. It runs on into the processing code with no samples, which probably puts zero rows into lstCSVData. A failed read has nothing to record, so I will skip the rest of that pass with a continue. The next good read still resets the count. I still need to check that FormClosed does not wait on this thread while the Invoke is pending, because that would deadlock.

In the chart update, every point of one tick gets the timestamp currnetTime minus intervaltime. Several samples then share one X value and draw as a vertical line. The device gives no time per sample, so I will spread the samples evenly across timer_Test.Interval. The newest sample stays at intervaltime before the tick, and each older one sits one fraction of the interval further back. I use a double cast so the integer division does not truncate the fractions to whole milliseconds. The same change goes into both loops, the one for iDatas and the one for iDatas2, so the two views stay aligned.

The key-status parser fills chanstatuslist starting at groupno times 32. timer1_Tick shows that list and clears it while holding recvdatamutex. The parser writes it with no lock at all. I will take the same recvdatamutex around the nested loop, not a separate lock object, because a different lock would not exclude the timer. The loop only does bit tests and list writes, so a plain WaitOne and ReleaseMutex pair should be enough. I should still check that nothing in it can throw and leave the mutex held.

ResizeChart uses the split view for RawData/BaseLine or Differ when bSingle is false, and it reads iSelChsIdx.Length. Before the first Start, iSelChsIdx is null, so I will add a null check to that condition. The single chart then fills the panel until channels are chosen.

The tests should check that all X values in the chart series are distinct. They should check that one unanswered read leaves no row starting with "0" and that keystatusThreadRun stays true. They should also check that unplugging the board shows the message and closes the window.